When stock check rows are merged, the auxiliary-unit difference (countmqty) comes out wrong. It is currently set from the base-unit book quantity minus the base-unit checked quantity. That gives the wrong sign, and it uses the wrong unit. As a result, the auxiliary-unit gain/loss shown on the check disagrees with the auxiliary counts. Countmqty should be the checked auxiliary quantity minus the book auxiliary quantity, matching how CountQty is worked out for the base unit, in both merge paths.

In both merge branches, targRow first takes on the summed checkmqty from objRow. After that, the derived columns are recomputed. CountQty is computed as checkqty minus qty, and CountMoney is checkqty times CostPrice minus QtyMoney. Both follow the rule "counted minus book". Countmqty does not follow it. It is qty minus CheckQty, which mixes in base-unit columns and reverses the order. So the auxiliary difference is really the negated base-unit difference. It only agrees with the auxiliary unit when the conversion ratio is 1, and even then the sign is wrong.

The fix is to compute countmqty as checkmqty minus mqty on targRow, in both places. This mirrors the CountQty formula in the auxiliary unit. It also uses checkmqty after it has been updated with the merged sum, so the order of statements already works. One alternative is to derive countmqty from CountQty through a unit ratio. I don't see a ratio column in these lines, and the auxiliary columns are tracked separately, so a direct subtraction is simpler and keeps the unit consistent. It's still worth checking whether mqty on targRow is also accumulated during the merge. If it isn't, the difference would compare a summed check quantity against a single row's book quantity.

Edge cases: an empty mqty or checkmqty string would make decimal.Parse throw, the same as the existing columns. A test should merge two rows whose auxiliary quantities differ from their base quantities. It should then assert that countmqty equals the merged checkmqty minus mqty, with the correct sign, for both branches.